The harness code that decides how an outgoing message is logged compares the message's FieldFT against the bare numbers 125, 126 and 127 in several places. A reader has to rely on nearby comments to know which number means Ask, Execute or Response, and the same literals are repeated in each overload. I want these checks expressed through the message type names the protocol already uses, so intent is clear where the comparison is made. Behaviour must not change: each type still maps to the same logged action, and execute checks still run as before.

Right now each method that prepares a message for logging reads FieldFT from the IMessage and compares it to literal bytes. In the first overload 126 gives AskCreate, 125 gives Execute after checkExecuteTypeMessage passes, 127 gives ResponseCreate, and anything else gives UnknownCommand. A second overload maps 126 and 127 to Ask and Response and clears txtActive. A third does the plain Ask/Execute/Response/UnknownCommand mapping, and a fourth only acts when the value is 125. The comments even have to spell out "126 maps to AskCreate" because the numbers say nothing on their own.

The fix is to compare against the named members Message.Type.Ask, Message.Type.Execute and Message.Type.Resp, cast to byte since FieldFT is a byte. The cast keeps the equality on byte values, so nothing about the comparison semantics shifts. I prefer this to adding class-level numeric fields in this file, because the type codes belong to the message definition and the same codes are probably needed elsewhere; the command side already uses Command.ProtocolType casts for FieldFT in the same style. A switch statement would also work, but the existing if/else chains carry side effects like txtActive and early returns, so keeping their shape limits the risk.

The key thing I still need to look at is that Message.Type.Ask, Execute and Resp have the values 126, 125 and 127 respectively; if any differs, logging silently changes. Every site in this file must be converted together, and the comments that name the numbers need updating to use the type names instead. The fallthrough to UnknownCommand for other values, and the untouched default of CreateGeneralMessage with txtActive true in the last method, should stay as they are.

A test should set FieldFT to each of the three type values plus an unrelated value and assert the resulting action in each overload: AskCreate/Execute/ResponseCreate/UnknownCommand in the first, Ask/Execute/Response with txtActive cleared where it is cleared today in the second, and that an Execute message failing checkExecuteTypeMessage still returns before logging.